In the host build, the live room's share card opens but none of its buttons work. QQ, QQ Zone, WeChat friend, WeChat moments and cancel are all dead, so a watcher can neither send the board picture to an app nor close the card. The board the card copies also shows through with its try-number labels. On the photo recognition screen, the board-kind list cannot be opened and an entry (for example 局部题目) cannot be picked. Both screens should behave as on the phone, so that sharing and choosing a kind can be exercised end to end.

The host rebuilds each scene prefab from the string table in Prefabs. A part like "A/B>Method" wires a click on A/B to a method, and "Method(Field)" passes the value of a view field as the parameter. The wiring code trims the closing parenthesis, splits on '(' and takes call[0] as the method name. It first looks at the MonoBehaviours on go itself. Only if none of them has that method does it fall back to every MonoBehaviour in the children. Whichever component turns up with a matching GetMethod is the one that gets called.

The share card's buttons live under LiveShare/ShareH5/Bg, and their handlers are on Record_Share (ShareQQ, ShareQQZone, ShareWX, ShareWXZone, ShareBack). LiveShare carries both a LiveShare and a Record_Share component, and LiveView sits on the scene's top object. With the current lookup, the method is taken from the top object whenever some component there happens to have a method of that name. Otherwise it comes from any child that does. Nothing lets me say which component I mean. That is risky for names like ShareBack or the Share* family, which may well exist on more than one of these scripts, probably at least on LiveView.

So I'll let the method be qualified as "Type.Method". I split call[0] on '.' and keep the last piece as the method name. When a type is named, I skip the top-object-only shortcut and filter GetComponentsInChildren(true) to components whose type Name equals it. That search includes the top object, so "on the top object or a child" holds. An unqualified name keeps exactly today's behaviour, because the condition only changes when named.Length is greater than 1. The alternative was to attach the click to the nearest component that has the method, walking up from the button. That would change how every existing entry resolves and still guess. An explicit type is cheaper and can't silently move old bindings. The split on '(' happens first, so "Type.Method(Field)" still works, with the field read from the matched component. The match is on the simple type name, which is enough here. If no component of that type exists, the filtered list is empty and nothing gets wired. I should check that this is visible rather than silently ignored.

The rest of the LiveScene entry is about what the card captures. The room's own board under plBg/ParentRoot/Board must start hidden, since ShareBoard draws the stones. Its 361 per-point try-number labels (GameObjectR-C/GameObjectR-C_1/Label for a 19×19 grid) must be hidden too, so I generate those with Enumerable.Range instead of writing them out. LiveView also needs to raise the share-picture background when the card opens, so that Record_Share.ShareBack has something to remove.

For photo recognition, the popup's item prefab needs BoardPopupItem, and a click on Bg/PopupList has to run ShowPopupList. That is an ordinary unqualified entry, which now resolves the same way as before. PhotoRecognitionView must initialise the list with its two kinds and hook the prompt callback.

Tests should pin down the following. In the live room, after share and the QQ button, the share log reads "QQ QSession", meaning the picture is sent rather than the web link. Exactly one png lands in SNSShare. After cancel, the next screen no longer contains theShare. The existing board-tap and back checks should still pass with the extra steps. On the photo screen, opening the list and choosing 局部题目 should show SelectedLabel [局部题目], and the empty board should still appear as before.